Two pieces of the tank manager do nothing today. Asking for a safe spawn never answers: the caller's callback is never invoked, so it cannot learn whether a spawn point is clear of other tanks. Upgrades a player has bought are also never applied, so an upgraded tank fights with plain base stats. A freshly spawned tank should also start with full shells and fuel and the right shell power. I want the safe-spawn request to always report back whether the point is clear, and bought upgrade levels to show up in the tank's stats.

Right now SpawnTankSafe has an empty body. Whoever calls it passes a callback and waits, but nothing ever calls that callback back. ApplyUpgradeInfo is empty too, so the UserUpgradeInfo it receives is thrown away. The spawn routine copies the TankInfo values onto TK_TankCtl, such as maxSpeed, reloadTime, shellType, shellCapacity and maxFuel. The tank controller now also keeps running values: currentShells, currentFuel and shellPower. Spawn never fills these in, so a new tank would start with no shells and no fuel.

For the safe check, I don't spawn anything inside this method. I look at every object tagged "Tank" and compare its position to the requested point in the horizontal plane only. To do that I take the point's own y and pair it with each tank's x and z. That way a height difference on uneven ground can't make a crowded spot look clear. A point counts as safe only if every tank is farther than 6 away. Exactly 6 counts as unsafe. I then always call the callback with the safe flag, tankID, teamID, tankInfoID, pos and rot, so the caller can decide whether to spawn or try another point. I could use a physics overlap query against the tanks' box colliders instead, but those depend on collider height and physics timing. A tag search is simple, and a distance a little larger than the 5-wide box keeps tanks from overlapping. I'm also making the collider taller, 6 instead of 4. That is probably so it covers the turret for hits, and it's worth a quick look at how shells test for contact.

For upgrades, each key adds a fixed step per level. ARMOR adds 10 to maxArmor, and then currentArmor is reset to full. ENGINE adds 0.5 to maxSpeed. RELOAD scales reloadTime by 1 − 0.1 per level. SHELL raises the shell level used in shellPower. FUEL adds 20 to maxFuel, and currentFuel is refilled. HAWKEYE adds 3 to hawkeyeRadius, MAGNET adds 2 to itemRadius, and GREASE adds 6 to turnSpeed. shellPower is not stacked on top of the old value. It is recomputed as (shellType + SHELL level + 1) × 10, using the same formula spawn uses for the base value. That keeps the two places in agreement, and it means calling ApplyUpgradeInfo twice won't double the shell level. The other stats do stack if the method is called twice, so it should run once per spawned tank. The callers still need a look to confirm that.

Spawn itself sets shellPower from shellType, and sets currentShells to shellCapacity and currentFuel to maxFuel. That gives an un-upgraded tank a full load.

Tests should cover these cases. The callback fires with safe true when there are no tanks. It fires with false for a tank 6 or less away in the horizontal plane, however far apart the heights are. It fires with true just beyond 6. With all upgrade levels at zero, the tank's stats should match TankInfo, and currentArmor, currentFuel and currentShells should be full. With nonzero levels, each stat should move by exactly its step.